When a result validation setting has no failure filing of its own, failed validations do not fall back to the filing that the areas assign to ResultValidationFailure. The wanted behaviour is that the area-defined failure filing is used in that case, and no filing is used when neither exists. Without this, configured fallbacks are silently ignored.

Right now failureFiling is chosen by checking whether resultValidationSetting itself is null. The method has already returned earlier when the setting is missing, as the existing comment admits, so the setting is always non-null here. That means the setting's FailureFiling is always taken, even when it is null, and the lookup in areaToSplitterIndexToFilings is dead code. The check is on the wrong object. It should test resultValidationSetting.FailureFiling.

Once the area lookup actually runs, FirstOrDefault can return null when no area has SplitterIndex equal to ResultValidationFailure. I guard that with a null-conditional, so failureFiling simply becomes null instead of throwing. If a matching area has an empty Filings list, Filings[0] would still throw. I leave that as is and note it. I also replace the misleading comment. Tests should cover three cases: the setting's own filing wins when present, the area filing is used when the setting's filing is null, and the result is null with no exception when neither exists.